Two problems in the database helper. First, when the database is reattached from sourcePath\Database, only the primary data file is handed to the attach, and the existing log file beside it is ignored. The attach should use both the data file and its log file. Second, if the REPAIR_REBUILD step fails, the method returns right away and the database is left stuck in single-user mode, which blocks every other connection. The database should always go back to multi-user mode, and the method should still report failure when the repair fails.

Today the repair routine switches the database to single-user and then calls RepairDatabaseWithCommand with "REPAIR_REBUILD". If that returns false, the method returns false at once, so the ALTER DATABASE … SET MULTI_USER command never runs. The existing comment even says the database stays in single-user mode, which is the defect. Separately, the attach helper builds a CREATE DATABASE … FOR ATTACH statement that lists only the primary data file. Its summary, and the one on CopyBackDatabase, both say only the data file is given. Any log file at the source location is therefore not used.

For the repair, I'll keep the result in a local boolean, always run SET MULTI_USER, and only then return false if the repair failed. I prefer this to duplicating the MULTI_USER command inside an early-exit branch because it keeps a single restore path. A try/finally would also cover exceptions, and the surrounding handling may be worth a look. Note that if SET MULTI_USER itself throws, it still propagates as before.

For the attach, I'll add a LOG ON clause with the log file path, escaping single quotes the same way as the data path. I'll leave out a logical NAME there, since the existing comment already says logical names aren't checked against the file. Both doc comments need updating to say the log file is attached too. This relies on logFilePath already being available in that method, which I should confirm, and on the log file really existing. Tests should pin down that a failed repair still leaves the database in MULTI_USER and returns false, and that the attach statement includes the escaped log path.